MessageBoxAssistant no longer fits the shared command infrastructure. It still uses the old command flag and category names, the old way of fetching the active document, and the old name for the property that supplies the command's text. Bring it in line with the other commands so the add-in builds and the assistant keeps working. It should still be limited to editable code windows, open a dialog, and sit in the General category.

Today MessageBoxAssistant's constructor passes flags from Definitions.CommandFlags2 (RequiresCodeWindow, RequiresEditable, ShowsDialog) and Definitions.CommandCategory.General. It fetches the active document through DocumentFactory.GetActiveDocument. It overrides a property called GetName to return the localized "TextCommandMessageBoxAssistant" string. The shared command code has moved on. Flags and categories now live under AddInSupport, the document lookup is DocumentFactory.GetDocument with the same arguments, and the text property is CommandText. FieldRefactorCommand, ExpandKeywordCommand and TabIndexAssistantCommand are being moved the same way, so this class would fail to compile if left as it is.

I'll keep the behaviour and change only the names. The nearest match for RequiresCodeWindow in the new set appears to be RequireActiveTextWindow, still combined with RequiresEditable, and ShowsDialog stays as the second flag set. I should confirm that RequireActiveTextWindow really means the same thing, because otherwise the command could be enabled in different contexts. The Definitions.ElementSource and Definitions.ErrorPolicy arguments stay as they are. When GetDocument returns Nothing, the method still returns False without opening the dialog, and the Using block still disposes the form. A test should check three things: CommandText returns the localized string, Execute returns False when there is no active document, and the command is enabled only in an editable text window.